In the method of MrJack_Map that reapplies piece locations from received data, local variable names are inconsistent with the rest of the file. The map root transform and the per-chess map unit carry names like `_mapRoot` and `item_MapUnit2` that read as fields or leftovers. I want these locals named clearly and consistently so the method is easier to read and maintain, with no change in behaviour.

This method first walks every chess piece in `MrJack_GameDefaultManager._chessTrans`. For each piece that isn't in the special case handled earlier, it clears `_standOnRole` and `_putOnObject` on the `MrJack_MapUnit` it stands on. It then walks `data["locations"]` and finds each target cell with `GetChild(map_num)` on the map transform. Two locals read badly. `_mapRoot` has a leading underscore, which elsewhere marks fields such as `_mapTrans` and `_chessTrans`, so it looks like a member when it is not. `item_MapUnit2` has a stray "2" suffix, which suggests a first version exists somewhere. That is probably a leftover, and within this block it only confuses.

I'll rename `_mapRoot` to `mapTrans` to mirror its source `_mapTrans`, and `item_MapUnit2` to `item_MapUnit`. I need to update every use: the two clearing assignments and the `GetChild` lookup in the locations loop. The names must not collide with other locals in scope. `mapUnit` and `chessUnit` are declared inside the later loop, so that is fine, but I should still check the rest of the method for any existing `mapTrans` or `item_MapUnit`. This is a pure rename, so behaviour stays the same. Verification is that the project compiles and that a location sync still clears and repopulates the cells as before.